The settings-reading class is hard to read and review. Its string literals are split at arbitrary points, conditions carry layers of redundant parentheses, loops use opaque counters with leading underscores, one local is named "ooo", and there are casts to types the values already have. Someone reading the XPath queries or the XML template has to piece the literals back together in their head. I want this code cleaned up so it reads naturally. Behaviour must stay exactly the same: the same queries, the same document template, the same parsing results and the same exceptions.

Right now the class works, but it reads badly. The XPath for a section lookup is assembled from nested parentheses and escaped apostrophes. The empty-document template passed to LoadXml is split inside the words "configSections" and "configuration>". The root-path check in the section reader splits "/configuration" across two literals. Boolean parsing wraps four CompareOrdinal tests in several layers of grouping. None of this changes what gets computed. It only makes each line harder to check, so the goal is to express the same values plainly.

The loops are the densest part. In the children-to-collection routine, the root-children scan and the configSections scan, the code sets up a start counter (i, _h, _n), copies it into the real index, computes _j as Count - 1, guards with _j >= index, and then runs a do/while until the index reaches _j + 1. I plan to keep the guarded do/while shape exactly and rename _j to last. The start value becomes a literal 0, and the throwaway copies go away. I could turn these into for or foreach loops, which would be neater. But the guard-plus-do/while form is clearly equivalent only when I leave it in place. A pure cleanup should not also ask a reviewer to work out that a loop rewrite behaves identically on empty child lists. So I keep the structure and change only the names.

Several casts do nothing. node.Clone() already returns an XmlNode, so casting it to XmlNode or System.Xml.XmlNode again is noise. NameValueSectionHandler already implements IConfigurationSectionHandler, so assigning it to that variable needs no cast. In the appSettings load I can drop the intermediate object o and cast the Create result to NameValueCollection directly. That cast has to stay, because Create returns object. The local "ooo" that holds the created section handler becomes "handler", which says what it is. The separate o in the section reader is its return value and stays.

I have to be careful that every rejoined literal is identical character for character. The section query has to come out as /configuration/configSections/section[@name='…'] with the name inserted in the same place. I am only making the query easier to read here, not changing its behaviour, and the comment above it still describes that behaviour accurately. The LoadXml text must be the same declaration followed by the same configuration element with empty configSections and appSettings. The Substring length j - (i + (1)) is just j - (i + 1). Removing the grouping from the || chains changes nothing, because || is associative and these chains have no mixed operators.

No other file should need to change. Every identifier I rename is a local, and no member signature or field changes. FXmlDoc, FAppSettings, FAllSections and FConfigSections keep their names and meaning. The exception types and their messages also stay as they are.

A characterization test around this class would make the cleanup safe to merge. It should load a config with a declared section carrying "A.B, MyAsm" and one with two commas, then check the type and assembly split. It should cover boolean attributes set to yes, TRUE, on, 1, and something else, plus a missing attribute, where the default should come through. It should load appSettings values, and confirm that the all-sections list includes a "#comment" entry when a comment sits under the root. It should list configSections with zero and several entries. Section names starting with "configuration", "/configuration" or "//" should be used as given, and other names should resolve under /configuration. A freshly created empty document should give an empty configSections list, an all-sections list of configSections and appSettings, and not throw.